Several places in the code write the same timing values as bare numbers. One is the 1500 ms tail added after the end of a MIDI take, which appears in SilenceTrim and in the library scanner. Another is the one-second minimum slide length. If one copy changes, the others drift. There are also confusing local names like `down_`. These values should be defined once and shared, and the local names should be clearer.

SilenceTrim works out a take's trimmed range. It tracks sounding notes and sustain-pedal state per channel. It returns (first, end + 1500), or (0, DurationMs + 1500) when there are no notes. The library scanner adds the same 1500 to a MIDI song's duration. Those two copies must agree, and the sequencer probably holds that tail in practice too. So I'll point both at MidiSequencer.TailMs instead of keeping a literal here. A local constant is the other option the code suggests, but it would still let the values drift apart. TailMs has to exist on MidiSequencer with the value 1500. That keeps behaviour identical, and I should check that nothing else uses a different tail.

While I'm in here, `down_` sits next to the `down` array and is easy to misread, so I'll rename it `pedalDown`. The logic stays the same: only a release of a pedal that was down moves `last`. A test should confirm that the returned ends still come out 1500 ms past the computed end, both with no notes and with a pedal held at the end.